The network monitor does redundant work: it allocates a restart timer at field declaration that the rest of the class probably never uses as-is, and it copies a device's IP address into a local that is read once. I want these tidied up without any change in behaviour.

Right now `timerResourceMonitorRestart` is built by its field initializer as a bare `System.Timers.Timer` with the default 100 ms interval. My guess is that the class creates and wires the timer again where it is actually needed, so the initial object is wasted. That matches the `ProcessMonitor` timer, whose field declaration has no initializer and whose constructor builds it. Dropping the initializer is cleaner than keeping it and tweaking it later. The risk is that some path, probably stop, dispose or restart, touches the field before it is assigned and would now hit null. I still need to check every reference, and add null checks if such a path exists.

In the device setup loop, `ipAddress` is just `device.IpAddress` passed once to the `DeviceMonitor` constructor, so I pass it directly. A test should check that each device monitor still receives the device's IP address and network type. It should also check that stopping the network monitor before any resource-monitor restart has happened does not throw.